Opening a campaign battle's pregame and then backing out leaves the server thinking a game has started for that level. A later battle can then inherit the stale game, and tests currently have to end it by hand. The server game should only start when the battle actually begins running, not when the world is set up and shown paused in the pregame.

Right now the world's setup path, the part that fills mPlayersWithCastles and then places the camera and starts the touch interface, calls FServer.Game.StartGame whenever there is a human player and a campaign level, the map isn't BattlegroundEdit, and FServer.Game exists. That setup runs even when the world is only being displayed paused behind a pregame screen, so a player who backs out has already registered a game on the server. The server test has been working around this by calling FinishGame and waiting for CurrentGame to become null.

I'll move the StartGame call into the resume path, after the units are resumed, since that is when the battle first actually runs. Resume can happen many times (every unpause), so I'll add an mServerGameStarted flag, check it together with the existing conditions, and set it before calling StartGame, so StartGame fires only once per world. The civ name and equipped cards are gathered the same way as before. The server test should now assert that CurrentGame is null right after backing out of the pregame, with no manual FinishGame. That pins down that merely showing the battle starts nothing on the server.